The POSInventoryPOROModule class keeps staffID, invID and langID fields that it stores in its constructor but that its searches never read. Staff role, inventories and language are passed with each call. The unused state should go so the class's real inputs are clear and nobody relies on stale values.

Right now the constructor copies staffID, invID and langID into private fields next to objDB and objCnn. The search methods take the staff role, the inventories and the language as parameters on each call, so those three fields probably have no readers. They only suggest the object is tied to one staff member, inventory and language, which it isn't. I should still confirm that no method in the class reads them before I drop them.

One option is to change the constructor signature as well. I'll keep it as it is, because callers elsewhere in the project construct the module with five arguments, and changing it would force edits across those call sites. I'll add a comment explaining that the three parameters are intentionally ignored. The constructor should still store objDB and objCnn. A test should build the module with arbitrary staff, inventory and language IDs and check that search results depend only on the per-call arguments.